The printed report header has two faults. The box holding the extended info (address and related lines) never gets its vamur2 styling, because the attribute on its div is misspelled. The "تاریخ چاپ" line reads the time and the date from the clock separately, so a report printed around midnight can pair a time with the wrong day. The header should be styled as intended and the print stamp should always be self-consistent.

When dispInfo.PrintDate is 2, the header writes a span whose time comes from DateTime.Now.ToString("H:mm:ss") and whose date comes from FormatDateForDisplay(DateTime.Today). Those are two separate clock reads. If midnight falls between them, the printed time belongs to one day and the printed date to the next. The existing comment already admits this. The fix is to read DateTime.Now once into a local printTime and take both the time and the date from it. I use Now rather than Today because the time part is needed, and FormatDateForDisplay should only care about the date portion. Probably worth confirming that it ignores the time of day. Separately, the extended-info div is written with class_='vamur2', which browsers treat as an unknown attribute, so the vamur2 rule never applies. That needs to be class.

Another place builds a "date | HH:mm" stamp with the same Today/Now split, so I fix it the same way. The stale comment here should be replaced to describe the single read. A unit test can't easily force a midnight boundary without a clock abstraction. What a test can pin down is that the date text equals FormatDateForDisplay of the same instant whose time appears in the stamp.